Random job computers sometimes come out broken. When a job asks for more CPU, GPU (speed or VRAM) or storage than any available part can give, the generator still hands back a computer as if it had succeeded. That computer can have empty slots or specs below what the job needs. Such a job cannot be completed as described, and later code that expects every required slot to be filled can misbehave. When no parts can meet a job's requirements, generation should report failure and produce no computer, so callers can skip or retry.

The generator builds a candidate computer in compMax, filters its parts, then calls InternalUpgradeToRun(compMax, d) to raise components until they meet the demand d. The call's result is ignored: save = compMax and true follow no matter what. Inside the upgrade routine, each step that finds a weak part replaces it with whatever SelectFirst returns for a stricter predicate. For the CPU that is Test() above d.m_cpu.Test(). For the GPU it is Test() above the demand plus enough VRAM. For storage it is m_sizeGb above d.m_storage. If nothing qualifies, SelectFirst probably returns null, and that null goes straight into cpuID, pciSlots[0] or storageSlots[0]. The routine does check for null slots near the end, but only after the later steps have run, and those steps may read parts through GetPart() on a slot that was just cleared. Either way, the caller throws away the failure.

I will fix this in two places. In the upgrade routine, each SelectFirst result goes into a local first. If it is null, the routine returns false at once and the existing slot is left alone. Only a non-null result replaces the slot. In the caller, a false result returns false before save is assigned, so a failed build never leaks out. I prefer stopping at the first failed step to relying only on the final null check, because continuing after a null slot is exactly the fragile part.

The final null check stays, since it still covers slots that were already empty. A test should use a demand that exceeds every available CPU, every available GPU (by speed and separately by VRAM), and every available storage size. In each case the generator should return false and leave save unset. A reachable demand should still succeed with all four slots filled.